In the hub heartbeat loop, the directory snapshot is held in a variable called `agents`. That reads like a list of agents, and it makes `agents.Agents.Count` confusing. The loop should read clearly and behave exactly as it does now: same sends, same change check, same log.

The loop awaits `directory.BuildSnapshotAsync`, serializes the result with `ToByteString()` as a fingerprint, and compares it with `lastSnapshot`. When they differ, or when there is no last snapshot, it sends a `HostToHub` carrying `DirectorySnapshot` and logs the agent count. The result is a snapshot message that contains agents, not a collection of agents. Calling it `agents` hides that, and it produces the awkward `agents.Agents.Count`. I'm renaming it to `directorySnapshot` so it matches the `DirectorySnapshot` field it fills. The neighbouring `lastSnapshot` and `fingerprint` names already describe their roles, so they stay.

This is a pure rename inside one loop body. The comparison, the reconnect behaviour, the send order and the log template don't change. The relay bus gets the same treatment for its shadowed or vague names (`remote`, `local`). No new test is needed, but the existing tests that check a snapshot is resent only when its bytes change should still pass untouched.